When a level is completed, listeners of the LevelComplete event are notified only after the completion analytics (death count and time) have been posted. Subscribers need to run first, before that statistics reporting, so the completion notification should fire before it.

Right now the completion path in LevelsManager first resolves the chapter and level indices. It then reads StatisticsManager.Instance.currentLevelStatistics and, when that is non-null, posts TR_Complete_NbDeaths and TR_Complete_Time through LumosEvents. Only after that does it raise LevelComplete with the chapter and level names. Subscribers therefore run after the analytics are sent. Because they see the event late, probably something they do to the current level's statistics, such as finalising time or deaths, is not reflected in what gets reported.

The fix is to move the null-checked LevelComplete invocation up, right after GetChapterAndLevelIndex and before the statistics block. That block stays the same, null check included. I'd rather not move the analytics posting into a subscriber, because that would spread the reporting around. The subscribers to LevelComplete still need a look to confirm they expect to run before the posting and don't depend on it. A test should check that the handlers are invoked before the LumosEvents posts, and that completion still works when there are no subscribers or no level statistics.